When an accepted In Your Face deal (mission 4) reaches its result with only one cop on the current shift, the event fails instead of finishing. The outcome should still play out with a single cop, and the event should be marked done so it doesn't hang or break the map update.

In InYourFaceMission4 each outcome branch draws a random cop from the shift list and removes it. It then calls Min or Max over what remains to find the least or most happy cop. One branch removes a single draw before Min, and the other removes two draws (randomItem2, randomItem3) before Max. The comments already note that these calls need a non-empty list. When the shift is small enough, the list is empty at that point, and Min or Max throws on an empty sequence. The event then never reaches IsDone.

I will check for an empty list right before each Min or Max call. If it is empty, I set IsDone and return. By then the drawn cops have already had their effect, such as the happiness gain of 2 in the second branch, so the event still has a result.

I considered guarding the branch choice itself instead, but that would change which outcome a one-cop shift can get. An early exit keeps the existing randomness. I still need to look at how the two-draw branch behaves when only one cop exists.

The test should trim the shift to one cop with happiness 5 and add an accepted choice. It then runs OnMapUpdate and asserts that the mission becomes done and that the cop is either dead or happier than 5.